Callers of RegistryUtils can check that a registry key exists, but not that a particular value under it exists. To do that they have to try a read and guess from the result. A check of that kind is wanted for the value types the utilities already read. Separately, lookups aimed at the ClassesRoot hive go to LocalMachine, so they read and write in the wrong place. That needs fixing.

The helper that the utility service exposes has no per-value existence query. It offers typed reads (ReadRegistryInt32, ReadRegistryString), key-level KeyExists, and writes. The simplest faithful answer to "does this value exist" is therefore to try the int read and, if that fails, the string read, and return true if either succeeds. Those are the two types Read and CheckType accept, so the check means "something Read can consume is there". A value of some other registry type will report false. I'll say that in the doc comment. I'll keep the pattern of the other methods: return false if the helper is null, log at INFORMATION on the normal path, and catch exceptions and log them as WARNING with the key and value name, so callers never see a throw.

While checking GetHiveAsEnum I noticed that ClassesRoot maps to eHKEY_LOCAL_MACHINE. It should map to eHKEY_CLASSES_ROOT. Every ClassesRoot call has been hitting HKLM, and that needs correcting too. Tests should pin down that a value written as int or as string reports true, and that a missing value or a missing key reports false.